The transform-type enum has several names for the same idea. TransformNode, Parent, AbsoluteOffset and Relative all mean "apply the offset in the object's local space," depending on which component you look at. Designers can't tell which value to pick. One clear name for local-space behaviour is wanted across every component that reads the setting.

In this direction provider, m_transformType picks between two ways of turning m_rotation into a forward. When it equals TransformNode, the code rotates Vector3.forward first and then passes it through obj.CachedTransformDirection. That gives a local-space result. Any other value rotates the cached world-space forward. The hand-offset, locator and attachment components do the same local-versus-world split, but they test Parent, AbsoluteOffset or Relative. So one concept is spelled four ways, and the "AbsoluteOffset" name even reads as the opposite of what it does.

I am collapsing all four onto GDTransformType.Local and calling the other branch World in comments. I am not adding per-component aliases, which would keep the confusion. The branching logic here stays exactly as it is; only the compared value and the doc comment change. The enum definition and serialized assets probably need a check. Stored integer values must still map to local behaviour, or existing content silently flips to world space. A test should confirm that Local yields the locally rotated forward and that the non-Local branch yields the world-cached one.